The half-band filter built in KaiserSinc comes out with the wrong tap structure. It should act as a proper half-band lowpass, with zeros at every even offset except a 0.5 center, so 2x resampling passes input samples through on even phases and actually rejects the upper band.

Right now the half-band routine designs a Kaiser-windowed lowpass through DesignLowpass at fcNorm * 0.98, sets the center tap to 0.5, and then zeros every tap whose offset k from the middle is odd. That is backwards. A half-band filter's defining property is that all even offsets other than the center are zero while the odd offsets carry the sinc lobes. Zeroing the odd offsets instead leaves a sequence that is nonzero only at even offsets, so its frequency response repeats every half sample rate. It passes the image band as strongly as the passband, and the even-phase passthrough the comment promises no longer holds. The fix is to flip the parity test so taps with (k & 1) == 0 are zeroed. The comments get corrected to match.

The center check runs before the parity check, so k == 0 still ends up at 0.5. The bitwise parity works for negative k in two's complement, so both sides of the center are treated alike, and the symmetrize pass that follows is unchanged. A test should assert that every nonzero even offset is exactly zero, that the center equals 0.5, that the DC gain is near 1, and that the response near Nyquist sits well below the passband.